This transfer page no longer builds. The master page it casts to now lives in the kozszolgalati.pages namespace, and the detail-filter setup call on that master page takes one more argument than this page passes. The page should build and work as before, with the detail grid still filtered by transaction. This page has no return button of its own.

Right now Page_Load casts Page.Master to kozszolgalati.MasterAndDetail, and the MyMasterPage field is declared with that same type. It then calls InitLeszarmazottDetailDataSzukito with ten arguments, the last two being TextBoxDBTranzakcioID and "B.TranzakcioID". The master page type is now under kozszolgalati.pages, so the field type and the cast both need that namespace. The method now has an extra trailing parameter. In the BerLak pages, one call fills that parameter with ImageButtonReturnDetail, so it is probably an optional return button for the detail part. This page has no such button, so I pass null. The other Penzugy pages do the same on their master, detail and plain InitLeszarmazott calls.

I could ask for a default value or an overload on the master page instead, which would leave this page alone. But the sibling pages already pass the argument explicitly, so I keep this call in the same form and the call sites stay alike. The rest of the file stays as it is: DSBelso still comes from SzukitoControlDetail.DsMaster, and IsPostBack is still passed through. I still need to check that InitLeszarmazottDetailDataSzukito handles a null button without dereferencing it. A test should confirm three things. The page compiles and loads with this master. The detail grid is still restricted by B.TranzakcioID from TextBoxDBTranzakcioID. No exception comes from the missing button on first load or on postback.